The test suite has no check on how PrestacionActoController.Aprobar behaves when its database is unreachable. I want a test that pins down that a signed-in request still gets a normal OK response with the action's own JSON error, resultado 0 and a message. It should not get an error page or a redirect.

The suite already signs in through the probe page SondaEL049.aspx?ingreso=1. It already checks that RegistrarUsuario answers with its own JSON error when CrearConexion's first database call fails. Aprobar is a similar action: its first step looks up the act, and with no database that lookup fails with an exception that is probably not an ApplicationException. The test comment says the action answers that failure itself with resultado 0 and the error text. I want a test to lock this in. Otherwise a change could let the exception escape to the base controller's exception handling, which for other actions redirects to Default.aspx.

I build my own HttpClient with AllowAutoRedirect off, reuse the site's base address and timeout, and sign in with that same client, so the sign-in cookie carries over. With redirects off, a 302 would show up as a failure instead of being followed quietly. I call GALBEDEX/PrestacionActo/Aprobar with codPrestacionActo=1 and codPrestacionEconomica=1. I assert status OK and a body that starts with {"resultado":0,"mensaje":". I check only the prefix because the exact error text depends on the environment.